The guide trigger classes have filler code: temporary locals like `center`, `head`, `Condition1` and `COndition` that are read once and then discarded, and inconsistent casing. This makes the trigger conditions slow to read and review. Simplify them so each check reads directly, with no change in when a guide fires.

In BattleEndDevelopCowboyTrigger, ClearNotification stores NotificationCenter.Default in `center` just to call RemoveRegister once. CheckTrigger copies GuideConfig.Trigger.StageId into `triggerStageID` for a single comparison, and puts the bag unlock result in `unlocked` before assigning it to Triggered. None of these locals carries meaning the expression doesn't already show. I'll inline all three. The behaviour stays as it is: Triggered still resets to false first, still returns early when `_stageId` differs, and is then set from isSystemUnlocked("bag", null).

The same pattern runs through the sibling triggers, so I'm applying the same treatment there. Single-use booleans get inlined, and I flip `!head` into `== null` checks carefully. Where a named local actually helps, as with the chapter/stage pair or the animation state, I keep it but give it a descriptive name rather than removing it. There is no new logic here, so tests should only confirm that each trigger still fires under the same conditions.